The import Gui and the Backend use different names in DataImportMode for the same import modes. A mode the Gui picks (for example LinePosition) then never equals the value the Backend tests for (for example Both), so imports of lines, positions or plain values can take the wrong path. Each pair of names should mean the same mode, and saved import settings that hold the old names must still load.

Right now Both, DataImport, Geocoding, Geometry, Line and MatchMatrix are separate members with their own values. Backend checks such as `_importMode == DataImportMode.Both` in the matcher setup never match the LinePosition the Gui sets. The underlying modes are only three: values only, one position per row, and two positions per row. Translating between the names at every boundary would be easy to miss somewhere. I make the Backend names aliases instead, declared at the end of the enum: Both, Line and MatchMatrix equal LinePosition, Geocoding and Geometry equal PointPosition, and DataImport equals AttributesData. Settings store the name, and parsing an alias yields the shared value, so old settings still load. I rewrite the summary to explain the three modes and their names.

Moving members shifts the numbers of the ones after them. I need to check that nothing stores or compares the integer. Any switch that lists an alias next to its target now has a duplicate case label and has to be merged. ToString on a shared value may return either name, which matters wherever output is compared by text. A test should check that each old name parses to its shared value and that LinePosition compares equal to Both.